The alert dialog misbehaves in three ways. A log path handed to ShowLog stays in shared static state until the dialog closes, so any other alert opened while it is still up, such as one raised from inside it, also offers that log. The CancelTellMeMore and CancelTellMeMoreContinue button layouts appear with blank buttons because nothing gives them captions. The overload with a hyperlink footer ignores EraseCancel and RetryCancel, and it wires ContinueCancel the other way round from the main overload. Each layout should look and behave the same whichever overload opens it, and a log should belong only to its own dialog.

Right now ShowLog writes the caller's path into the static _logPath and then calls Show. The existing comments say FormClosing is what clears the path. So the path stays live for as long as the first dialog is open. Any MessageBoxAlert built in that time, for example one opened from a link action inside the log dialog, reads the same static and gets a log button for a file that has nothing to do with it. The static hand-off itself is fine. The trouble is only that it lasts longer than the one construction that needs it.

My fix is to clear _logPath in the constructor, right after InitializeComponent. By then the instance should already hold its own copy in _shownLogPath. I still need to confirm where that copy is made, probably a field initializer that runs before the constructor body. The path then belongs only to the dialog created for that ShowLog call. I could pass the path down through every Show overload instead. But that widens a public surface that many callers use, and clearing at construction is enough. I will update the ShowLog comments and the comment on the field to say the dialog clears the path when it is made, not when it closes. I also need to check whether the FormClosing handler still clears the field. If it does, clearing again does no harm, but the wording should not suggest that FormClosing is the thing that matters.

In the main Show overload, the switch that picks button captions has no case for CancelTellMeMore or CancelTellMeMoreContinue. The comment above it admits those leave all three texts null. I will add both cases. CancelTellMeMore gets "&Cancel" on the right and "&Tell me more" in the centre. CancelTellMeMoreContinue gets "&Continue", "&Tell me more" and "&Cancel" across right, centre and left. ContinueCancel keeps "&Continue" and "&Cancel". Once the texts are filled in, that comment is no longer true, so it goes.

SetMessageBoxParams is used by the overload with footer text and a hyperlink. Its own summary lists how it differs from the main overload: no EraseCancel, no RetryCancel, and ContinueCancel accepting the right button. I will remove those differences rather than keep documenting them. EraseCancel and RetryCancel both go through SetupTwoButtonsAcceptLeft: EraseCancel returns OK or Cancel, and RetryCancel returns Retry or Cancel. For EraseCancel I also set btnRight.TabIndex to 0 so focus starts on the non-destructive button. I still need to check that this matches what the main overload does for EraseCancel. ContinueCancel moves from SetupTwoButtonsAcceptRight to SetupTwoButtonsAcceptLeft so that clicking the left button means OK, as it does elsewhere. After that, the summary can just say the mapping mirrors the main overload.

One edge case is callers of the link-label overload that have been relying on the old ContinueCancel orientation. Their left and right texts will now map to the opposite results, so I should look at the call sites. EraseCancel and RetryCancel through that overload used to get no button setup at all, so nothing working can depend on that.

For tests, the clicked-button theory should gain rows for the two TellMeMore layouts. It should also assert that the clicked button's text is not empty, which pins down the missing captions. A separate theory should open RetryCancel and ContinueCancel through the link-label overload and click btnLeft. It should expect Retry and OK, a hidden centre button, and a form CancelButton whose result is Cancel. A test for the log change would open a second alert while a ShowLog dialog is up and check that the second one has no log button.